The keypad form's source file still imports namespaces it no longer needs, such as the ZALDETOR libraries, the CLLauncher controls, DBManager.Accessory, DGVPrinterHelper, the globalization resources and Telerik localization. The project should build without those dependencies, so the file should depend only on what it actually uses.

The frmKeyPad file opens with using directives for ZALDETORLib, ZALDETORUserControl, CL_Works_Pro.Resources.Globalization, CLLauncher.CLControls, DBManager.Accessory, DGVPrinterHelper and Telerik.WinControls.UI.Localization. It also imports namespaces the form relies on: AlteVik, AlteVik.AppDefines, CommManager, DBManager, ExcelManager, the Excel alias, KeyPad and System.Windows.Forms. Other forms, such as the CSV import form, are already dropping the ZALDETOR and CLLauncher imports. If those assemblies are no longer referenced, any leftover using for them breaks compilation of the whole project. I could add stubs for the missing namespaces, but keeping dead imports alive that way serves no purpose.

Removing only the directives is right if nothing in the form resolves a type through them. I still need to check the rest of frmKeyPad, and its designer file, for references to Telerik localization providers, DGVPrinter, or CLLauncher controls. The test is simply that the project compiles and the keypad form opens and behaves as before.